The calibrate internal sensor form still derives from the old ZalriVia.GraphicClasses form base class and uses that namespace's picture-box buttons. The shared form base and controls now live in the TorlaLin library, and the other settings forms are moving over to it. This form should be built on the same shared base class and button control so the whole UI stays consistent and builds against one library.

CalibrateInternalSensorForm inherits ZalriVia.GraphicClasses.ZalriViaForm. Its BackButton and CalibrateButton are ZalriVia.GraphicClasses.PictureBoxButton. The settings forms around it, such as DredgeSettingsForm, MeasuringUnitForm, AutoDialGPSForm and TypeOfBucketForm, are being moved to TorlaLin.Forms.ZalriViaForm and TorlaLin.Controls.PictureBoxButton. Leaving this form on the old types would split the UI across two hierarchies. I fully qualify the new types the same way those forms do, so it stays clear which ZalriViaForm is meant while the old `using ZalriVia.GraphicClasses` is still in scope.

The other forms also add `using TorlaLin.Forms.MainMenu`. That is probably because MainMenuForm or related types are now reached through that namespace, so this form needs it too. I still need to check that everything else the form uses, such as the calibration sequence, the calibrationLimit progress bar and the sensor handler, resolves against the new base. That means members, overrides and constructor signatures of the TorlaLin base. A check should show the form opens, the sampling sequence still runs, the Back button is still hidden once the sequence is Finished, and OK still stores the result.